The process info we read exposes the pid, the processor group and the affinity, but not which logical processors the process's group actually contains. Without that set, callers can't tell valid CPUs from invalid ones when showing or editing affinity. Please expose it, with 0 meaning it could not be read.

Today the constructor calls GetProcessGroupAffinity on process.Handle inside a try/catch to fill Group, defaulting to 0, and then ReadAffinity fills the affinity. Nothing records which processors exist in that group, so a caller can only guess the valid bits. GetProcessAffinityMask returns a system mask, and I believe that mask covers only the processors of the group the process is assigned to, which is exactly the set I want. I'll import it next to the existing kernel32 declaration, discard the process mask because ReadAffinity already covers that, and cast the UIntPtr system mask to ulong for a new GroupAffinity property.

The call goes in the same try block as the group lookup. That way a handle that can't be opened, or a call that fails, leaves the property at 0, which matches how Group already behaves. I'm leaving ReadAffinity and the setter alone. Callers that want to use the new property still need a check. A test should confirm two things: for the current process the value is nonzero and contains the bits of its affinity, and for an inaccessible process the value is 0.